The Purge Records menu action opens the purge screen for any logged-in user. The other database tools, such as database sync and SQL table creation, let only administrators in. Purging records is at least as destructive as those tools, so it should follow the same rule. A non-administrator should get the usual "no access right" message and no purge screen. Separately, the tool dialogs in this module stay in memory after they are closed, and they should be released once the user closes them.

Right now `Purge_Records` casts the main form, shows the DevExpress wait form, builds `Purge_AllRecord`, closes the wait form and calls `ShowDialog`. It never looks at the user's type, and the class comment openly says it does not check for an administrator. The plain Database_Sync entry point and Create_SQLTable open their dialogs from inside an indented block, but the `_AutoRun` Database_Sync path does not. I take that to be the administrator check the other tools use, and I still need to look at their conditions to confirm this.

I'll give `Purge_Records` the same guard, calling `RA_CheckCode.UserAccount.is_Administrator` on `Local_User.User_Type`. A failing user gets a message box with their user name, the "you don't have user access right for this option" text and the "User Account Level " caption, and the method returns early. I'd rather match the existing tools' message and check than write a new role test, so users see the same wording everywhere. The guard has to sit before `SplashScreenManager.ShowForm`, because a rejected user should never see the wait form, and returning afterwards would leave it open. I'll also update the class comment so it no longer says there is no check.

The second problem applies to every tool here. A form shown with `ShowDialog` is only hidden when the user closes it, not disposed, so each time a tool is opened another form and its resources are left waiting for the finalizer. I'll call `Dispose` right after `ShowDialog` returns in `Purge_Records`, in both Database_Sync paths (the plain one and the `_AutoRun` one), and in Create_SQLTable. A `using` block would also work, but a plain call fits the existing style and changes less.

A test should check three things. A non-administrator gets the message and neither the wait form nor `Purge_AllRecord` is created. An administrator still gets the dialog exactly as before. Each dialog is disposed once `ShowDialog` returns.